Removing a management server instance from the cluster reports the wrong error codes. An unknown component comes back as an invalid-filter-configuration error. Trying to delete the boss comes back as "component was not registered". Clients and operators rely on these codes to tell what went wrong, so each failure needs a code that actually describes it. Also, when a new boss takes over, the old boss should be demoted to standby.

In the storage method that deletes a cluster management server row, the lookup by ComponentId throws EntityNotFoundException with ErrorCode.InvalidFiltersInFilterConfiguration, which has nothing to do with a missing instance. The refusal to delete a Boss row uses ErrorCode.ComponentWasNotRegistered. Both look like copy-paste leftovers. I'll map them to NotFoundManagementServerInstance and MsClusterCannotRemoveBossInstance. I'm keeping the messages and exception types as they are, because only the code is wrong. The orchestration service's removal path gets the same not-found code and MsClusterCannotRemoveConnectedInstance, so the whole flow reports one consistent set of codes.

In the boss-reassignment loop, any other row still marked Boss is currently set to Follower. It should become Standby, to match the cluster mode naming the rest of the code uses.

I should check that these enum members exist in the current ErrorCode and ComponentClusterMode definitions. I also need to find any caller or client that branches on the old codes.

Tests should pin down three things:
- an unknown componentId yields NotFoundManagementServerInstance;
- deleting a Boss yields MsClusterCannotRemoveBossInstance and leaves the row in place;
- electing a new boss leaves exactly one Boss, with the others set to Standby.